The geometry tab's cylinder (area/volume) and rectangle (area/perimeter) mode check boxes react to every change of their checked state, not just to the user clicking them. So when the form sets them itself, either to untick the other box of a pair or to put saved state back on memory recall, the mode logic runs again in the middle of that work. The mode and the solve button should follow the user's clicks only. After a memory recall, the restored tick and the matching enabled or disabled state of each solve button should come back together.

Right now chbgeocylare, chbgeocylvol, chbgeorecare and chbgeorecper each handle CheckedChanged. A handler that finds its box ticked sets geocylmode or georecmode, unticks its partner, and recomputes the solve button's Enabled from the two boxes. Unticking the partner from code raises the partner's CheckedChanged, so one click runs a chain of handlers. The memory-recall routine then writes chbgeocylare.Checked and chbgeocylvol.Checked straight from geocylmode, one after the other, and does the same for the rectangle boxes with georecmode. Each of those writes can also start the handlers, which write geocylmode or georecmode again while the restore is still reading it. The result depends on which box happened to be ticked beforehand. That is fragile even where it happens to come out right.

I'm switching each of the four handlers to Click. For a CheckBox, OnClick flips Checked first and then raises Click, so the existing bodies still see the new state and need no change. Code that assigns Checked no longer runs them, and neither do the partner unticks or the recall. I'd rather do this than keep CheckedChanged and add a "restoring" guard flag. A flag would have to be set and cleared around every place that writes Checked, and the partner unticks would still re-enter. Tying the logic to user intent is simpler and removes the cascade entirely.

The cost is that recall no longer enables the solve buttons as a side effect. So after restoring each pair of boxes, the recall routine has to set btngeocylsolve.Enabled and btngeorecsolve.Enabled itself, using the same "either box ticked" rule the handlers use. Keyboard toggling with the space bar probably still raises Click for a check box, but that is worth a quick check. Anywhere else that sets these boxes from code, such as the clear-all path, probably needs a look too, to make sure it doesn't depend on the handler to fix up the button.

Tests that set Checked = True no longer exercise the handlers, so they need to simulate a real click. A small helper that calls the protected OnClick through reflection does that, since it flips Checked and raises Click just as a mouse would. The tests should pin down three things. Clicking one box of a pair unticks the other. Clicking the only ticked box again disables the solve button. After clearing, unticking and then recalling from memory, the box comes back ticked and btngeocylsolve is enabled again.